The stored-value recharge DTO, UpdateResidualAmtDTO, reports its failure reason through a property called errJalvonor. That name is unclear and does not match how other code describes error text. Rename it to errMessage so the meaning is obvious and naming is consistent across the codebase.

UpdateResidualAmtDTO carries the parameters for RMVipInfoBll.UpdateResidualAmt. When the recharge fails, the reason is written to the string property errJalvonor, and the class summary comment refers to that name too. The same unclear "jalvonor" wording appears in many other places: local variables, ref and out parameters, and even a method name, SetJalvonor. So this is not a one-off. I want every one of them to read as "message", so that the failure-text field is self-explanatory. In this DTO that means renaming the property to errMessage and updating the doc comment to match.

This is a public property, so renaming it breaks every reader and writer. That probably includes RMVipInfoBll.UpdateResidualAmt and the pages or services that show its error. I still need to find and update those. Anything that serializes the DTO by property name will also see a different key, so JSON or web service consumers need a check. Behaviour does not change. The real test is that the solution builds and the recharge failure path still surfaces the reason text.